Validation of shared equipment entries that carry no catalog profile now only accepts Mech and Exosuit. Legacy cars, which the runtime still builds as one-seat equipment, get rejected. Legacy cars and exosuits should validate with exactly one seat, so saved or synced legacy vehicles keep loading.

In this validator, the first branch probably handles catalog equipment. It looks up the profile by CatalogId, requires its Kind to match, and takes the seat count from the profile. The fallback branch takes every other entry. It accepts only SharedEquipmentKind.Mech or Exosuit and then expects exactly one occupant slot. The runtime legacy path in RuntimeSharedEquipment builds definitions only for Car or Exosuit, each with one seat, and it now uses the Car kind where it once used Vehicle. The validator's Mech check does not match that. A legacy car fails validation, and a Mech with no profile passes even though the runtime would treat it as an exosuit.

I am swapping Mech for Car in that condition and leaving the rest alone. Exosuit stays, the expected count stays at one, and the occupant-length check and the one-seat-per-actor rule are untouched. I am not keeping Mech next to Car, because nothing in the legacy builder produces it. Tests should pin four cases. A legacy car with one occupant slot passes. A legacy exosuit still passes. A legacy Mech or any other non-catalog kind fails. A legacy car with two slots fails. Other references to the old kind names probably need a look too.